In the PcModule node manager's CreateAddressSpace, the collection that holds the modules is created separately in each branch, depending on whether the node set and event node files exist. The wanted outcome is that this collection is always set up exactly once before branching. Behaviour stays the same; the code just gets easier to read and maintain.

Right now CreateAddressSpace checks File.Exists on NodeSetFile and EventNodesFile. When both exist it creates this.modules as a new NodeStateCollection and imports the UANodeSet into it. Otherwise it creates a fresh NodeStateCollection in the else branch and fills it with addressSpaceCreator.CreateModules(SystemContext). The same statement sits in both branches. That invites drift: if someone later adds a branch or early return, modules could be left stale or null.

I'll create the collection once, before the file check, and remove it from both branches. Both paths still start from an empty collection, so results don't change. I'm not putting the allocation in a field initializer because CreateAddressSpace may run more than once, and resetting it here keeps each run clean. Nothing else needs to change. A test should confirm that modules is non-null and filled correctly on both the file-import path and the generated path.